When the header/footer dialog opens, it checks the outcome of fetching the device's stamp formats before that fetch has finished. So the dialog can report a failure, or show no formats, even when the printer answers correctly. The dialog should wait for the device's answer before deciding.

Today getHeaderFooter is async void. The dialog-opening code calls it and then reads _bGetHeaderFooterResult straight away. The method returns at its first await, GetOpenAPIConfigurationAsync, so the flag and the stamp list are still unset or stale when they are checked. The machine-overlays view model has the same pattern with getMachineOverlays and _bGetOverlaysResult, in two call sites, so it needs the same treatment.

I'll make the method return Task so the caller can wait for it. A plain .Wait() on the UI thread would deadlock, because the awaits inside resume on the captured UI context, which is the blocked thread. Running it through Task.Run(...).Wait() lets those continuations run off the UI context. I'd rather not make the opener async, since the synchronous result check and the error flow after it stay as they are. One thing to keep in mind: a fault now surfaces as an AggregateException from Wait, inside the existing try. A test should open the dialog against the loopback device and check that the device's formats appear and that the chosen number is saved. That needs the device fixture shared across test classes.